The Import Rates test in the shell tests does not exercise ImportRatesView. It calls DataReader.GetRateGroupsStructure and DataEditor.ImportRateGroups directly, in roughly the way the view does. So a break in the view's own wiring would go unnoticed: the file name field, the Read button, the checked list of rate groups, the Import button, or the summary it writes to the user. The test should drive the real view the way a user does and also check the message it reports. That way the job is covered end to end, not just its data calls.

Today the test saves a project with one rate group, closes it, and creates a new project. It then reads the saved file's rate group structure through Application.DataReader, orders it by name, and passes the list straight to Application.DataEditor.ImportRateGroups. The class summary admits this is only "through the calls ImportRatesView makes". Nothing checks that the view actually makes those calls, that it checks the groups it lists, or what it tells the user. The assertions on "read", "imported" and "rate" only show that the data layer works.

I want to construct an ImportRatesView inside the test domain and operate it by its control names. I set the text of the ButtonEdit "_fileName" to the saved path and click "_buttonRead". "read" then comes from the items checked in the CheckedListBoxControl "_rateGroups", cast to RateGroup. Then I click "_buttonImport" and capture the MemoEdit "_info" text. The name lookup already exists as a private helper Find<T> in the UI tests' MeterSelectorTests. I would rather make it internal and reuse it than copy it into this class. That means a small change to that file, and new usings for CyriRel.Tests.UI, DevExpress.XtraEditors and Sytebex.Shell.View.ImportExport. Calling the view's handlers through reflection is an alternative I reject, because PerformClick goes through the same event path a user's click does.

Some points need care. The old test sorted the groups by name, but the view's list order is whatever the view produces. With a single group, "Tariff A", the order does not matter for the join. "read" now reflects only checked items, so the test also pins down that the view checks every group it lists after reading. The info memo presumably accumulates lines across Read and Import. I expect it to hold "1 rate group(s) found." and "1 rate group(s) imported." separated by Environment.NewLine, which I still need to confirm against the view's code. The domain's "imported" and "rate" checks stay as they are, read back from Application.DataReader.

The new assertion on "info" fixes the exact user-facing summary. The existing ones confirm that the rate group and its "Flat|0.12|15|Summer" rate arrived in the open project through the view, with no error recorded.